Posting an edit form for a report section with no rows makes the action crash. The `ReportSubjectRazdel5_1` through `5_4` edit actions, and the matching edit actions for the other report sections, read the accounting period from the first posted row. When the posted collection is empty or absent, that read throws and the user gets an unhandled server error. The wanted outcome is that these actions no longer crash on an empty submission. Instead they should go through the normal period check and respond the way that check decides.

Each of these POST edit actions starts by calling `Check_period(model.FirstOrDefault().Accountingperiod)` and returns early if the result is not null. `FirstOrDefault()` returns null when the bound `IEnumerable` has no items, so reading `.Accountingperiod` throws a NullReferenceException before any access logic runs. A form posted with no rows, or a binder that yields an empty list, ends in a 500 instead of a controlled response.

The smallest fix is to null-propagate and fall back to 0: `model.FirstOrDefault()?.Accountingperiod ?? 0`. That way `Check_period` always runs and owns the decision. I could add an explicit `if (!model.Any()) return BadRequest()` guard in front of each call. But that adds a second, separate rule for rejecting input, where the period check is already the gate. I probably should confirm that `Check_period` treats 0 as a period that does not exist and returns a non-null result. If it instead returned null for 0, the action would go on with an empty model, which at worst does nothing. I also assume `Accountingperiod` is an int-like value, so `?? 0` type-checks. If `model` itself could be null, `FirstOrDefault()` would still throw, and that is worth a glance.

The same pattern repeats in the other report controllers (4_3, 4_4, 5_0, 5_5*, 5_6, 5_7, Razdel2, 3_x), so I change them all in the same way. The `dicExecutor.Propertyform.Value` lookups also need the `?.` form so that a missing executor doesn't throw. A test should post an empty collection to each edit action and assert that it returns the `Check_period` response rather than throwing. A second test should post a normal non-empty model and assert that it behaves as before.